In the store game's protein calculator, a user who enters age 120 is let in by the outer age check, but no age branch handles it. Their age status is not updated and no protein need is shown for them. Ages 18 through 120 should all work, with 120 treated like the other older ages.

The outer check in Counter accepts an age when it is greater than 17 and less than 121, so 120 passes. The inner branches then split the range: one takes ages above 17 and below 64, the other ages above 63 and below 120. Age 120 matches neither branch. correctAge keeps whatever value it had before, and neither branch's protein output runs. The existing comment even records this gap. The fix is to give the older branch the same upper bound as the outer check, 121. I prefer that to tightening the outer check, because 120 is meant to be a valid age, and because it keeps both checks on one limit.

The older branch still sets correctAge only when the weight is valid, and I leave that alone. I also reword the comment so it no longer describes the gap. A test should enter age 120 with a valid weight and height and pin down three things: a protein need appears, the "Laskutoimitus onnistui" feedback shows, and the start check unlocks.